When a barcode scan tries to add a detail line and the add button refuses it, for example because an invalid edit is pending, the scanned item code, UOM and batch are still written into whatever row happens to be focused. That can silently overwrite an existing line. A refused add should write nothing.

The scan handler adds a line through sbtnAddDTL.PerformClick() and then calls gridViewStockDetail.SetFocusedRowCellValue for the item code, then UOM and batch. The comment admits the weakness. The click goes through the same path as a manual add, so with a pending invalid edit it adds nothing, and the cells are then written into the row that is already focused. That corrupts an existing detail line. PerformClick returns nothing, so I have no direct signal that the add was refused. The simplest reliable check is to record myStockIssue.DataTableDetail.Rows.Count before the click and return if the count has not changed afterwards. This keeps the add logic in one place and avoids changing the button handler's signature.

The same pattern sits in the other scan handlers for stock transfer, write-off, update cost and UOM conversion. Each one checks its own DataTableDetail, and the comments that said "whichever row is focused" need updating. A test should set up a pending invalid edit, fire a scan, and assert that the row count is unchanged and the focused row's item code, UOM and batch are untouched. It should also confirm that a normal scan still fills the new row.